The `PositionByID` lookups for drop-cap bents (wall-type and pile-type) return the count of all such bents when the ID is absent. That count looks like a valid 1-based position. So a missing ID is not detected, and the `ByPos` methods can then act on the wrong bent. An absent ID should return 0.

Each lookup walks `m_pDB.BentList` and increments `cnt` for every entry of the target type (`DropCapBentWallType` or `DropCapBentPileType`). It breaks when the `ObjectID` matches `ID`, then returns `cnt`. When nothing matches, the loop runs to the end, and `cnt` holds the total of that type. A caller cannot tell this from a real match on the last entry. The fix is to return `cnt` from inside the loop on a match and return 0 after the loop. I prefer this to tracking a found flag next to the `break`. It is the same pattern I'm applying to the other `PositionByID` methods across the data layer, where doc comments are also updated to say that an absent ID gives 0. Callers that relied on getting the total count probably need a look.

Tests should pin down four things. A match at the first qualifying slot returns 1. Entries of the other bent type are not counted. A match at the last entry returns the total. An absent ID returns 0. An empty list should also give 0.